The seal-verification command built on VerifySealForSM2 reports only a pass or fail flag. Its result string is never filled in, so callers get back whatever they passed in. They need the control's actual numeric status in the response, so that a failed verification can be told apart by cause.

Right now Function calls MainWindow.axHncaCtrl.VerifySealForSM2 with m_param1 and m_param2 and stores the int result in num. It compares num against 0L and sets SetFunctionRes(true) or false. strRes is a ref parameter that is never assigned, so the caller just sees its own input echoed back. All the status detail the control returns is lost. The file header also says the outcome is carried by the success flag alone, which will no longer be true.

I'll keep the success-flag logic exactly as it is and add one assignment after the if/else: strRes becomes num.ToString(). That way both the zero and the nonzero paths return the code. I'll update the header comment, and also the inline comment that says strRes keeps the caller's value. Some callers may still read strRes as an echo of their input, and that needs a look. A test should check that strRes holds "0" and the flag is true when the control returns 0. It should also check that a nonzero or negative return comes back verbatim with the flag false.